Ship.RepairCannons caps bow and stern cannon repairs by checking upgrades with the bare numbers 26 and 27. Nobody can tell which upgrades arm the bow and the stern without cross-referencing elsewhere. The check should read clearly by upgrade name, and the repair limits must stay exactly as they are.

RepairCannons builds a per-side maximum from the ShipData entry. Port and starboard get d.gunsSide. The front slot gets d.gunsFront only if manifest.upgrade.Has(26), and the back slot gets d.gunsBack only if Has(27). Otherwise those slots are 0. The numbers carry no meaning on their own. The UpgradeType enum already defines Ship_CameraObscuraShip as 26, and probably Ship_CrowsNestShip as 27. I want to reference those members instead. Has probably needs an overload or conversion that accepts UpgradeType, and I still need to check that.

This way the values stay identical and no behaviour changes. Inventing a new constant would just duplicate the enum. I also reword the enum's comment. It currently points at Window_RepairKit as using the same raw numbers, so it becomes a plain statement that these two upgrades arm the bow and stern. Window_RepairKit probably deserves the same treatment and still needs a look. A test should pin down that front and back maxima are 0 without the upgrades and equal gunsFront and gunsBack when each upgrade is present.